Validation failures across the services layer raise an exception type named `JaldaTec`, whose name is unclear. The subledger overwrite guard in the GL module is one of the places that does this. These should raise the shared utils exception, `FenleRex.DordaTia.Utils.CustomException`, which callers already recognise, so that user-facing messages like "Unable to Overwrite…" keep surfacing the same way everywhere.

In the GL subledger code, before an overwrite the method queries GL_ADVICE_SUB_LEDGER_T and then GL_SUB_LEDGER_DETAIL_T using whereCondForSubLedger. If either query returns rows, it throws `FenleRex.DordaTia.Utils.JaldaTec` with a message naming SL_TYPE and SL_CODE. Only if both checks pass does it go on to delete from GL_SUBLEDGER_ACCOUNTS. The same unclear exception type is thrown in the ILAS rider, FAP and settlement validations and in several duplicate-record checks. The goal is for all of them to use `CustomException` from the same namespace.

I am only swapping the type. The message text, the two-query order and the condition that stops the delete stay as they are. I will keep the fully qualified name here so no using directive is needed. Callers that catch by type probably need a look to confirm they handle `CustomException`, and so does any remaining reference to `JaldaTec`. A test should confirm that an advice row or a voucher row raises `CustomException` with the exact message, and that no delete happens.